On the sales screen, the stock shown next to products drifts away from the real stock. Adding another unit of a product already in the cart does not lower it, removing a unit only gives stock back when the last unit goes, and after a sale the grid still shows the old figures. Sale rows may not all be stored before payment and printing go ahead. Scanning an out-of-stock barcode still puts it in the cart, and a failed scan leaves the barcode in the box. Stock, cart and saved sales should always agree.

The cart and the product grid share the same ItemsOnSale objects, so every stock change has to happen symmetrically on those objects. Today the add path lowers stock by one only for a brand-new line. The increment path raises Quantity but leaves stock alone. The decrement path adds back stock only when the line is removed at Quantity 1. So quantities above one quietly consume or restore nothing. I want every unit to move stock by one in each direction. On increment, stock goes down alongside Quantity. On decrement, stock goes up before deciding whether to lower Quantity or drop the line. Because a new line reuses the grid object, which may still carry the Quantity from an earlier sale, the add path also has to set Quantity to 1 explicitly.

The save path has two problems. Inside Task.Run the lambda calls query.SaveSalesAsync without awaiting it, so the loop fires off saves and the code moves on to the payment record and Printer.Print while rows may still be in flight. Making the lambda async and awaiting each save keeps the rows in order and complete. After printing, the code builds a fresh Cart and clears the customer fields by hand, but the grid keeps showing whatever stock the sold objects had. Instead of duplicating a reset, I want to call cancelButton(""), which probably already clears the cart and the customer fields and reloads the grid from the database. I still need to confirm that it does all of that, including resetting Phone, Name and Address. It probably does not set ButtonEnable back to true, which is fine because the save button should stay disabled until something is put in the emptied cart. The comment should say that.

In the barcode handler, selectItem runs on it[0] even when the product is unavailable. That bypasses whatever stock check the grid applies, so I want to guard it on Available. Barcode is cleared only on success because the reset sits inside the try, and a lookup that throws (for example an empty result, where it[0] fails) leaves the old code in the field. Moving the reset after the catch clears it in every case.

When syncing the cart against the current category, the loop removes entries whose CartFound is false while counting upward. Each removal shifts the next item into the current index, which then gets skipped. Iterating from the end fixes that without needing a copy.

For the category buttons rebuilt with a computed width, each one gets a new BaseCommand(_category) instead of the command the category already carries. Reusing Categories[i].SaveEdit keeps whatever the original button was wired to do. It is unclear why a fresh command was built there.

Tests should check the following. Stock falls by exactly the number of units added and rises by the number removed, whatever the quantity. Re-adding a previously sold product starts at Quantity 1. After a sale, every row is saved before printing and the grid reflects the reduced stock. Scanning an unavailable barcode leaves the cart unchanged, and a failed scan empties the field. Two adjacent unmatched cart lines are both removed.